The test harness's clicks reach a button's handler even when the player couldn't touch it: a greyed-out buy, mission or special-attack button still pays out. Tests should fail to buy, level up or fire anything through greyed or hidden buttons, as on a real screen.

Today the harness's Click just sends the named message to the active object. It ignores the grey Image each script lays over an unaffordable button and ignores a disabled special-attack button. So a test can call NakamaButton.TapPointerClick and level up a companion with too little money, which a touch on the real screen would never do. I'm teaching Click to look for that cover, keyed by script and method to its Image field. When the cover is enabled and active, Click sends NoTap where the script defines one, so the player still gets the "not enough" feedback. Otherwise the touch does nothing. Checking affordability inside each test instead would only duplicate the game's own rule.

This test pins that down. After the tutorial and one companion purchase, I assert that the second companion costs more than the money held. A click on Button#2 must then show "足りません" in NotBuyText(Clone) and leave level and money unchanged. Clicks on a mission button and on the CRITICAL special attack must leave mission level 4, diamonds and the special-attack count at zero.